The generated controller files in the Tendering MVC project carry `using` directives for namespaces they no longer use. The extra directives clutter the code, add noise to builds and reviews, and hide which real dependencies each file has. The generated controllers should import only the namespaces they actually need.

This generated controller in `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` imports `Fenlalio.CommonLibrary.BusinessItems`, `Fenlalio.CommonLibrary.MvcLib.ViewElements.HtmlAttributes` and `Fenlalio.Reporting.Common.Enums`. Nothing in the body appears to reference types from them, so they are probably leftovers in the generator's template. The sibling generated controllers and shared generated files have the same problem on a larger scale, with XmlExecution, GenericTree, BI and similar namespaces. I want to drop the dead imports everywhere in one sweep rather than suppress the warnings. Because these files are generated, the template that emits them probably needs the same trim, or a regeneration will bring the imports back. That still needs a look.

The main risk is removing a namespace that an extension method or attribute resolves from without being named. An example would be a helper in `HtmlAttributes` or an enum in `Reporting.Common.Enums` used in code outside the visible hunks. The build itself is the test: the project must compile cleanly with no new ambiguities. Any existing controller tests should still pass unchanged.